The lab-assignment screens of 048 need to open the material selection dialog with their own application session. They may pass in a material that is already chosen, and they need to read back the material the user picks. Today the dialog only takes a raw connection and session ID and gives back its own selection type. That type carries no material id and is not the product-side selection type those screens work with. So the screens cannot use the dialog directly.

At present MaterialSelectionDlg is built from a SqlConnection, a session ID and an optional MaterialSelection from this namespace. When OK is pressed, the handler fills CurrentMaterialSelection from the current grid row through SetDataObjectFromDataRow and closes with DialogResult.OK. The 048 screens hold an AppSession and work with Products.IMaterialSelection, so two things are missing. One is a way in from a session. The other is a result in their type that carries the MaterialId, which the existing selection probably does not expose.

I am adding a constructor overload that takes an AppSession and an IMaterialSelection. It chains to the existing constructor with a SqlConnection built from CurrentConnectionString, plus the session's SessionID. It maps the incoming number and description into a local MaterialSelection, or passes null when nothing is given. When a material number is present, it also applies the material-number filter so the grid opens on that material. I am keeping the current constructor and CurrentMaterialSelection as they are rather than changing their types, because other callers probably still depend on them. At least one other file has to alias MaterialSelection to the Products type, since both namespaces now define that name.

On OK, I build a Products.MaterialSelection as NewMaterialSelection. Its number, description and product family come from CurrentMaterialSelection. Its MaterialId comes from the row, but only if the column exists and is not DBNull; otherwise it is null. Tests should cover several cases: NewMaterialSelection stays null until OK is pressed; the id is filled from the row; the id is null when the column is missing; and an empty existing selection skips the filter.